In the store catalog preview, the dummy character can be drawn wearing equipment combinations that cannot coexist: when several visible items are picked up, parts that an already chosen item declares incompatible still get added to the preview. The preview should leave out such parts so that it shows only an outfit the character could actually wear.

While building the preview, the loop skips invisible parts and then only checks whether equipDataTree already has an entry under the item's Parts.Code. Anything else gets added. So a part listed in the IncompatiblePartsElements of an item already in the tree still ends up in the preview, and the dummy shows clashing equipment. I'll keep the first-come behaviour: once an item is in the tree, later items that conflict with it are skipped.

I'll add a helper that walks every BinaryFlyweight in equipDataTree.Values and returns true when any of its IncompatibleParts has a CodeRef.Flyweight.Code.Value equal to the candidate's parts code. For the existing-slot test I plan to call IsExistParts with the flyweight instead of the bare ContainsKey. It probably already exists elsewhere in this class, but I still need to confirm its signature and that it covers the same key check. Because the result depends on iteration order, a test should add an item that declares a second part incompatible, then that second part, and assert that only the first reaches equipDataTree. It should also check that unrelated parts and invisible parts behave as before.